A tool that is locked in order, waiting for the previous task to finish, already cannot be dragged. A bench tool that works by tapping can still be tapped, though, so the player can use it out of sequence. Locked-in-order tools should refuse taps until their turn.

LockItemKit today tracks two locks. _isLock is the purchase lock. _isToolLock is the order lock set through SetToolLock. When the state refreshes, it sets a drag component's canDrag to be false if either lock is on, and it updates the lock icon. Some bench tools are used by a tap on a UI Button, not by dragging. Nothing touches that button, so the order lock has no effect on tap-driven tools.

In the same refresh, I'll look up a UnityEngine.UI.Button on the object and set interactable to !_isToolLock. It stays null-safe, like the drag lookup. I deliberately leave _isLock out of this. A purchase-locked tool must stay tappable, because the tap is what asks the player to buy. Folding _isLock in the way canDrag does would break that flow, so I'll only update the summary to mention taps.

A test should check that an order-locked tap tool ignores clicks and becomes clickable once the lock is released. It should also check that a purchase-locked tool still responds to a tap.